Under Mono the program fails to find its own running instances. `-check` and the stop path look them up by process name, but Mono names every managed process after its runtime (mono-sgen). As a result a second listener is never spotted and leftover ones are never killed. Separately, Windows audit success and audit failure events come out with swapped severities, and each obeys the other's stop option. Both must work correctly when the program runs under Mono.

Today both the stop path and the `-check` handling call Process.GetProcessesByName, on ell.ELL and on the current process name. Under Mono every managed program shows up as the runtime, so these lookups miss our instances. I'll route both through a helper, Instances.byName. It accepts a process whose name matches directly. If the name starts with "mono", it reads /proc/<id>/cmdline and takes the first non-option argument after the runtime as the assembly, comparing names without extension and ignoring case. Any failure counts as no match, since processes can vanish or be unreadable. A Mono-only lookup would break the plain Windows case, so the direct name match stays first.

The WMI event branch has the audit codes backwards. EventType 4 is audit success and 5 is audit failure, but the code treats 4 as failure. I'll swap the two branches and fix the comment, so 5 maps to major under stopAuditFailure and 4 to normal under stopAuditSuccess. Tests should pin two things: `-check` sees a running instance started via mono, and a FailureAudit entry arrives with s=major while SuccessAudit entries are filtered out as expected.